Exporting a model that is not reached through a reference attachment forces callers to pass an explicit null attachment to ExportEntityAttributes, and the same holds for the scene-name and model-pair helpers. The attachment should be optional so plain top-level model exports read naturally. Stray namespace imports also cause name clashes that need clearing up.

Today ExportEntityAttributes(int item_id, DgnModel model, DgnAttachment attach) requires all three arguments. It passes attach straight to Export.GetSceneName, which also demands it, and DGNPair's constructor has the same requirement even though its point-cloud query is already optional. For a top-level model there is no attachment, so every such call spells out null. I am defaulting attach to null in all three places instead of adding overloads. A default keeps a single code path, matches the existing optional _pq pattern in DGNPair, and leaves current callers untouched. Because GetSceneName now tolerates a missing attachment, I still need to look at its body to confirm it handles null attach correctly.

The unused using vib.anim goes, since its types probably collide with names used here. In the other files I am pinning ambiguous names with aliases, such as Project, Guid, Switchback and GridDef, and dropping the EvvirelPlugin import. A test should export a model with no attachment argument and check that the scene name matches the result of passing null explicitly.